When an existing item is overwritten (the `prepsat` path), only its sub-rows with a nonzero quantity are deleted. Sub-rows with a null or zero quantity stay behind, still pointing at the deleted item's code. All of an item's sub-rows should go when the item is replaced, so no stale or orphaned sub-rows are left.

In the overwrite branch, I first delete from z_polozky_subd the rows whose k_z_polozka matches the found item's kod, but only those with mnozstvi not null and not 0. Then I delete the z_polozky row itself, and further down the item is inserted again as a new row. Sub-rows with an empty or zero mnozstvi survive this. They keep a k_z_polozka pointing at a kod that no longer exists, or they block the parent delete if a constraint ties the two tables. The replacement item probably gets a different kod, so those leftovers are never reused.

The fix is to drop the quantity filter and delete every sub-row for that kod, and to update the comment to match. A test should overwrite an item that has sub-rows with null, zero and nonzero quantities. It should check that none of them remain, and that sub-rows of other items are untouched. I should also check whether any other code relied on zero-quantity sub-rows surviving an overwrite.